Comments around error handling name the error state as "Critical" or "VeryHigh", but the code checks and sets TokenPriority.Higher. Readers tracing try/catch, return and stop behaviour are misled. The comments should name the state the code actually uses, so the documented flow matches the real one.

In this file the try/catch handling runs the try block and then tests whether scope.ExecutionState() equals TokenPriority.Higher to decide that an error was reported. The return handling makes the same Higher check, and the Stop branch is documented as marking the scope so that try blocks can detect it. Yet the comments beside these spots say "Critical". Related comments elsewhere say "VeryHigh": in the scope forwarding rules, in the procedure-scope override of SetExecutionState, and in RaiseError's description. The code compares against Higher. The comment names have probably drifted away from the enum value in use, so anyone reading them looks for a state the code never checks.

The code is right and only the wording is wrong, so I fix the comments and leave the checks alone. I considered renaming the enum member instead, but that would touch every comparison for no behaviour gain. All comments that describe this error state should say Higher in the same way, including those in the scope classes and the invocation code. Nothing changes at runtime, so no test needs to pin anything down.